Across the screens that call the mobile service, each API result is fetched into a temporary variable and then copied into a second variable right after. This pointless indirection clutters the code and confuses readers. The result should go straight into the variable that the rest of the method uses.

In this method, `InvokeApiAsync` with "commonhomeapi" assigns its result to `dt` inside the try block. The catch hides `_progDialog` and returns. After that, `var yy = dt;` copies the reference, and the code from `_contentName` on works with `yy`. The alias adds nothing. No copy of the sequence is made, and `dt` has no other job here, though I should confirm nothing below still refers to it. I will declare `yy` before the try, assign it directly, and drop the copy. Keeping `dt` and renaming every later use would also work, but it touches more lines. The other screens use the same pattern with `dr`, `dt`, `__azureList`, `values` and `_catData`, and they get the same treatment there.

Definite assignment still holds, because the catch always returns. So `yy` is assigned on every path that reaches its uses, and the compiler will accept it. Behaviour does not change: the same endpoint and parameters are used, and failure handling is the same. A build is the main check. A quick run of the screen should show the list populating as before.